In the financial screen's upload flow, a file record (with its download link) can be saved even when the file itself was never written to disk. That leaves rows whose links point nowhere, and possibly rows for skipped uploads. Audit-reviewed CPA files are also stored under a file type that does not match the one the rest of the app probably looks for. Records should exist only for files actually saved, under the expected type.

In SaveFiles, each uploaded file goes into an inner block that opens a stream and calls CopyToAsync. The code that builds the download URL from the request scheme, host, applicationIISName, the company id and filename, then creates a Files entity, adds it through _uow and commits, sits just after that block closes. So whenever that inner block is skipped, probably because of a condition like an empty upload, a Files row is still written, pointing at a path with nothing behind it.

The fix is to move the URL building, the entity creation and the commit inside that block, right after the copy finishes, so the database row and the file on disk go together. I could put a separate check in front of the record creation, but that would repeat the condition and could drift from it. The same misplaced block exists in the Personnel, Other, Safety and SafetyComment save routines, so I am applying the same move there to keep them consistent. I still need to check that filename and file are in scope at the new spot, and that the value returned when nothing is saved is what callers expect.

Separately, uploads from cpa_auditReviewed are tagged with File_Type "cpa_auditReviewed". I am changing the tag to "CPA_Upload", which is probably the value the read side filters on. Existing rows keep the old tag, so that needs a look.

A test should send a skipped upload alongside a real one and check that only the real file gets a Files row, and that audit-reviewed uploads are stored as "CPA_Upload".